Under Mono, once a distributor send goes through the web-service client inside the test runner, later reads of App.config settings come back empty. That breaks the tests that run after it. The "Distribuidoras" collection is forced to run with parallelization off, and that workaround should be removed. Settings should stay readable after a send, so the collection can run normally.

The helper that runs a send starts a timer (`relogio`) to catch the dialogs and calls `envio()`. Its only cleanup is disposing the timer. Inside the runner's domain, Mono's web-service client replaces the static configuration system in `ConfigurationManager` with the web one. After that, App.config settings read empty for everything that follows. The collection definition tries to contain this with `DisableParallelization = true` and a comment about shared connection statics and dialogs. That does not fix the settings. It only orders the tests.

My plan is to read the private static `configSystem` field of `ConfigurationManager` by reflection before the send, and write the saved value back in the `finally` after disposing the timer. The field may not exist on another runtime, so every access goes through `?.` and becomes a no-op there. I then drop `DisableParallelization` and shorten the comment to say that only `Geral.DiretAtual` is shared. That part probably still needs a look for races once tests run in parallel. A test should read an App.config setting after a send and check that it is not empty.